The pick filter in the components command no longer compiles, because `ObjectPath` no longer offers a `Last` property. Work-plane and work-axis picks reached through the object path must still be accepted, and the component-selection behaviour must stay as it is.

The pick filter accepts a pick item when its `PathedObjectFull.Object` is an `Edge`, a `FreewayWorkPlane` or a `FreewayWorkAxis`, or when the final element of `ObjectPath` is a `WorkPlane` or `WorkAxis`. It reads that final element through a `Last` property, which the path type probably no longer exposes now that other files change. It probably becomes a plain enumerable or list. The clearest fix here is to add `using System.Linq` and call the `Last()` extension method. That keeps the meaning "the final entry in the path" with no change in how the result is used. An indexer such as `Count - 1` would tie the code to one specific collection type.

One edge case is an empty `ObjectPath`. `Last()` throws on an empty sequence, so I still need to check whether a path can ever be empty at this point. If it can, `LastOrDefault()` is the safer call. A test should cover picking a work plane or work axis that is reached only through the path, and should confirm it is still accepted.